The account-portfolio status screen fails during construction. The XAML marks the "only upcoming due" option as checked. Its handler then runs before the date boxes exist. The vendor/third-party option likewise runs its query before the form has loaded. I want the screen to open cleanly, with these options still working once it is shown.

RbnSoloPorVencer_Checked disables txbFechaDesde and txbFechaHasta and then calls ActualizarGrilla. The XAML has this radio button checked by default, so WPF raises Checked while it is still building the element tree. At that point the date boxes may not be created yet, and the grid is not ready to refresh. rbtVendedorTercero_Checked has the same problem: it can await Consultar before Loaded has run. The form already tracks load state in cargoForm. Returning early from both handlers when cargoForm is false is the smallest fix. Removing the IsChecked default from the XAML would also avoid the crash, but it would change the initial selection.

The early return means the initial disabled state of the date boxes no longer comes from this handler. The Loaded path probably needs to apply it, which I still have to confirm. I am also updating the CrearColumnasGrilla summary. It claims checkbox toggles only take effect on a rebuild, which I no longer want to assert. A test should open the form and check two things: it does not throw, and checking the option afterwards disables both date boxes and refreshes the grid.